The pending-cards and customer-count report method in the ReportContext domain stores its query results in locals called `dataQuery` and `dataQuery001`. Those names say which generated query class produced the rows and nothing about what the rows hold. Anyone reading the three pending-level buckets, the customer group join or the pending total has to open Query030 and Query001 to learn which list means what. Please give these locals names that describe their contents. This is part of a wider readability pass over the report code, and the report's output must not change in any way.

This method runs three queries. Query030 is given `sinceDate`, an exclusive `to` (the end date plus one day, truncated to a date) and `franchiseGroupId`. Query001 and Query010 are given only `franchiseGroupId`. The results go into `dataQuery`, `dataQuery001` and `branchOfficeDetails`. Only the last of these names says what it holds. The other two echo the query class numbers, so the code that builds the measures reads as arithmetic on anonymous buffers.

Going by how the code uses them, `dataQuery001` is a list of rows with a `PendingDate` and a `BranchOfficeId`. The code counts them per branch office into three age buckets. Level 1 is rows whose pending date is after `range[0]`. Level 2 is rows at or before `range[0]` and after `range[1]`. Level 3 is rows at or before `range[1]`. The raw `Count()` of the list also becomes `PendingsCountTotal`, so these are pending cards, and `pendingCards` is the accurate name. `dataQuery` is left-joined onto `branchOfficeDetails` by `BranchOfficeId` to produce `CountCustomers`, so it holds per-branch customer counts and becomes `customerCounts`.

I could wrap each query in a small, well-named helper method. That would spread a single-method report across more surface area than a readability pass warrants. I could also rename the `Result030`/`Result001` types themselves, but they are shared across the report code and probably tied to the query-execution plumbing, so touching them is a much larger change. Renaming the locals gets the readability gain with no risk to the query contracts. I keep `branchOfficeDetails` as it is because it already reads well.

Nothing about the behaviour may move. The bucket comparisons stay exactly as written, strict `>` on the lower bound and `<=` on the upper, so a card whose pending date equals `range[0]` still falls into level 2 and one equal to `range[1]` into level 3. The GroupJoin with `DefaultIfEmpty` still has to produce a row for branch offices with no matching customer count. The `to` computation keeps its `AddDays(1).Date` form and is not touched. Each rename has to be applied at every use: the three `Count` lambdas, the GroupJoin argument and the `PendingsCountTotal` entry in `ResultData`. A missed use would simply fail to compile, so the compiler catches any leftover old names.

The same pass goes through the sibling report classes in this context. Names like `toDate2`, `sinceDate2`, `toDate4`, `myZone`, `Result019` used as a variable, `report18` and `timezoneinfo` get descriptive replacements, and the assign-then-return temporaries are collapsed into direct returns. Those other files handle their own renames. In this file nothing outside the method references these locals.

A characterization test should seed pending cards for two branch offices, with dates placed on either side of and exactly on `range[0]` and `range[1]`. It should then assert the three per-branch bucket counts, their sums in `ResultData`, and that `PendingsCountTotal` equals the total number of pending rows. A second case should include a branch office with no row from Query030 and check that `CountCustomers` still lists that branch. Running it before and after the rename should give identical output.